The deserialization blocks in this helper use leftover names: every MemoryStream is called stream2 and every XmlSerializer is called s2, even where no first stream or serializer exists in that scope. A reader is left looking for a "stream1" or "s1" that is not there, and the names say nothing about what the objects are. Rename these locals to plain descriptive names so the custodians, templates, file types, talnetor types and template definitions blocks read cleanly and match the naming used elsewhere in the Portfolio Panel. Behaviour must not change at all.

Right now each of the five blocks in this helper works the same way. It checks that a byte array is not null (custodiansbyte, templatesbyte, fileTypesbytes, talnetorTypesbytes, templateDefinitionsbytes) and wraps it in a MemoryStream named stream2. It sets the Position to 0, builds an XmlSerializer named s2 for the matching List type, and casts the result of Deserialize. The code is correct. The only problem is the numeric suffix. Each stream and serializer lives inside its own using block, and none of them has a sibling named stream or s, so the "2" means nothing and suggests a second object that does not exist.

The renames I want are stream and serializer. stream says what the object is. serializer matches the word the other Portfolio Panel files settle on as they move away from serializer2, x and s2. I thought about names tied to the data, such as custodiansStream. One sibling helper uses dataStream. But each of these using blocks is only a few lines long and already sits right under a null check on a clearly named byte array, so the extra detail would add length without making anything clearer. A shared helper method for "deserialize a List<T> from bytes" is also a tempting idea, since the pattern repeats five times here and more in nearby files. That is a real change in structure, though, and it is out of scope for a pure naming cleanup. I am keeping this one purely mechanical.

The main thing to check is scoping. Renaming stream2 to stream is only legal if no enclosing scope already declares a local or parameter called stream, and likewise for serializer. C# rejects a local that shadows another local or parameter in an enclosing scope. Each using block in this file is its own scope and the blocks do not nest, so the names can repeat from block to block. The fifth block sits deeper inside some outer construct, so I still need to look at what that method declares higher up before I trust the rename there. A field named serializer or stream on the class would not cause a compile error, but it would be shadowed, so I want to confirm no such field is read inside these blocks.

Every use of each name also has to change together: the Position assignment, the Deserialize call, and the constructor. If one use is missed, it is either a compile error or, worse, it silently binds to some other variable that happens to have the same name. The result variables (datacustodiansbyte, datatemplatesbyte, datafileTypesByte, datapivoltTypesByte) are not part of this rename and stay as they are, even though datapivoltTypesByte reads oddly next to talnetorTypesbytes. The List types and the logic that follows, such as assigning _templates and clearing _results, must stay exactly as they are.

Nothing else in this file has to change. The renames are private to each block, so no callers are affected. The sibling helpers and the fee calculation panel are getting the same kind of cleanup, which keeps the naming consistent across the Portfolio Panel.

For testing, no behaviour changes, so the protection is mainly the compiler and the existing paths. A test for any one of these loaders should feed in a known serialized List payload and check that the same items come out. It should also pass a null byte array and check that the block is skipped.